When PIN unblocking fails partway through, the rollback on the card can remove the wrong certificate. The cleanup paths always delete the certificate in the first slot. On a card that already holds other certificates, that can wipe a valid one and leave the newly written one in place. A failure in the card block also still falls through to the activation report. A failure in that report, after the PIN has already changed, is silent. An early connection error leaves the session open. The wanted outcome is that cleanup targets the right certificate, the flow stops on failure, and the user is told clearly what happened.

Right now, every rollback in the unblock flow calls deleteCertificateWithIndexW with a fixed index of 0. That happens when updateKeyPairIdAndLabelW returns a nonzero code, when signUsingRSAW returns null, and when the verifier rejects the signature. The certificate that was just written, or the one used for signing, is not guaranteed to be at index 0. So on a multi-certificate card we can delete an unrelated certificate and leave the one we meant to undo.

In the signing paths I already have the right index: cardCertIndex is the slot we just signed with. I pass that to the delete instead of 0. For the failed key-pair update there is no index at hand. I considered guessing "last slot", but that depends on how the card library orders certificates, which I haven't confirmed. Matching on content is sturdier. I call readAllCertificatesW, walk getCertificateCountW, and compare certBytesFromPUKSeedAlService to getCertificateW(i) with SequenceEqual. A sibling form has the same rollback, so I'm making the same change there with its own certificate bytes.

One edge case: if no match is found, yazilanCertIndex stays -1 and goes to deleteCertificateWithIndexW. I'm assuming the library returns nonzero for an invalid index, so the existing error branch reports it, but that still needs a check in the library. I also need the ordering of the read to be correct, since the certificate list must be refreshed before the loop.

On control flow, the general catch around the card work closes the session but then falls into the activation-reporting try. That reports success to the service after a failure. Adding a return there stops that. The catch around activation reporting currently resets the cursor and returns silently, even though the PIN has already changed. The user needs a warning saying the PIN was changed but the notification failed. The early catch for server or card access errors shows a warning but never closes the session, so I add closeSessionW(indexDegisken) there.

A test should use a card, or a mock of CardLibraryW, with several certificates where the written one is not first. It should force the update failure and confirm that only the matching certificate is deleted. It should also force sign and verify failures and check that cardCertIndex is the index deleted. Finally, it should confirm that a thrown exception in the card block never reaches the activation call.